Deleting a customer note opens its own database transaction when no parent transaction is passed in, but only some exit paths release it. If the delete throws partway through, the transaction can stay open on the context. Every exit should release it.

Today DeleteAsync starts a transaction with BeginTransactionAsync only when parentTransaction is null. It then calls transaction?.Dispose() by hand before each early return: the NOT_FOUND case and the two HasErrors checks. Nothing disposes it if an exception escapes, for example from the save further down. The disposal is also synchronous, although the transaction was opened asynchronously. The later success path probably commits, but that is worth checking too.

Adding more hand-written Dispose calls, or a try/finally, would keep the same fragile pattern. An await using declaration on a conditional is simpler: it is null when the caller owns the transaction. Disposing null is a no-op, so a parent transaction is never touched. The manual disposals and the braces around them go away. A disposed transaction that was never committed rolls back. A test should pin down three things. A NOT_FOUND delete leaves no open transaction, so a new one can begin. A failure mid-delete rolls back. A delete under a parent transaction leaves that transaction usable.